The `loading` rescue-timer component is hard to read and maintain because its locals and one parameter carry meaningless names such as `abc`, `abcxyz`, `gdg`, `cck`, `abca`, `aaa` and `bbb`. Anyone reading `hack_time`, `cuu_over`, `chuyen9_2` or the digit-sprite code has to trace each value back to see what it holds: the teammate being rescued, the per-step delay, the progress bar, the tens and units digits. Please give these descriptive names and drop a couple of redundant hops, without changing how the timer, progress bar, rescue flow or score display behave.

The component already explains itself through its comments. `hack_time` counts `time_life_loading` up, waits `1f / t` seconds per step, scales the `loading_liffe` bar's X to the count, and on rescue shows `mb_dccuu`, hides `mb_dccuuIM` and disables the teammate's collider. `cuu_over` and the demo path hand the rescued object to the controller on `control`, and `chuyen9_2` calls `vaodemo9_2` on `game_controll`. The names make none of this clear. The teammate parameter is `abcxyz`, and the same name is reused for the control object in `cuu_over`. The step delay is `abc`, and `abc` is also the heart transform in the line-drawing code. The bar is `gdg`. The digits are `aaa` and `bbb`. Reused and opaque names are the whole problem. Nothing is functionally wrong.

So this is a pure rename. The teammate becomes `dong_doi`, the delay becomes `time_buoc`, and the bar transform takes its child's name, `loading_liffe`. The heart transform becomes `heart_sos` and the controller lookups become `control` and `game_controll`, again after the objects they find. The tens and units digits become `time` and `time1`. Naming each variable after the object or child it looks up keeps the code consistent with the scene names people already see in the editor. I'm not inventing English names that would sit oddly next to the Vietnamese-named scene objects.

Two simplifications come with the renames. `abc.transform.position` on something that is already a `Transform` collapses to `heart_sos.position`. `GameObject.Find("control").gameObject` assigned to a `GameObject` becomes just `GameObject.Find("control")`. Both are identity hops with the same result. I'm leaving the existing null guard in `cuu_over` and the `Find(...).transform` chains as they are, because changing their failure behavior is a separate decision from renaming.

Scoping needs care. C# rejects a local that reuses a name from an enclosing or overlapping scope in the same method. I have to check that `control` in `cuu_over`, declared inside the `if`, doesn't collide with anything else in that method. `heart_sos` and `loading_liffe` need the same check in their methods. A local may shadow a field, but I'd rather confirm no field shares these names so nobody misreads which one is in use. `time` is a plain local and differs from Unity's `Time` class by case, but a compile will confirm it. The two `control` locals live in different methods, so they don't interact.

`hack_time` is public, so renaming its parameter is visible to callers. Positional calls are unaffected. Any caller that passes `abcxyz:` as a named argument would stop compiling, so I need to search the project for that. The self-restart at the end of the coroutine has to pass `dong_doi` to itself, and every other use of the old parameter inside the method has to move over too. A missed one is a compile error rather than a silent bug, which helps.

There is no automated coverage for this component, so the check is a compile plus a play-through that should behave exactly as before. The progress bar should grow one unit per step. The emotion sprites should switch at 10 and 50. The count should display correct tens and units digits below 100. The rescue should disable the teammate's collider, show `mb_dccuu`, add 20 to the score and hand off to the controller. The demo flow should still reach `vaodemo9_2`.